Editing an existing invoice and saving it can lose the invoice. If the save is rejected, for example because the invoice number belongs to another invoice, the original invoice and its transactions are already gone. Rejected edits should leave the stored invoice exactly as it was.

Today the block that deletes linked transactions, invoice transactions and the invoice itself (deletelinkedinvoicetransactions, deleteinvoicetransactions, invoicedeleteinvoice) runs inside the checking code. It runs just before the duplicate-number test, which then shows "That invoice number already exists" and refocuses invoicenum. So a failed duplicate check on an edit, or any later failed check, leaves the record already destroyed. Deleting first was probably done only so an edit that keeps its own number would not match itself. I will move the wipe into the save path, next to where invoicemasterid is assigned from getnextsequence, so it only happens once the save goes ahead.

Because the old row now still exists during checking, the duplicate test must ignore it. I will pass invoiceid.Text to invoicenumexists so it can exclude the current invoice. Whether that overload exists in the data layer, and how it treats an empty id for a new invoice, still needs a look. An empty id should exclude nothing. Tests should cover three cases. An edit that keeps its number saves. An edit to another invoice's number is rejected with the original data intact. A new invoice with a taken number is rejected.